Probing a video whose metadata makes ffprobe print a lot, such as a very long comment, hangs forever and never returns info. The probe should finish and return its normal result however much ffprobe prints, since one unusual file shouldn't freeze the caller.

Right now the method starts ffprobe with redirected output and calls WaitForExit before reading anything. Only after that does it read StandardError and then StandardOutput. Once ffprobe writes more than the pipe buffer holds, it blocks waiting for us to drain the pipe, while we block waiting for it to exit. That is a deadlock. Reading stdout before the wait is not enough on its own. If stderr fills while we sit on a synchronous stdout ReadToEnd, the same hang comes back through the other pipe. So I start stderr with ReadToEndAsync, read stdout synchronously, then wait, then take the stderr task's Result. An event-based BeginOutputReadLine approach would also work, but it is more churn for the same effect. I'll also dispose the process afterwards, since nothing uses it later.

The test should build a clip whose comment is long enough to overflow a pipe. It should run the probe on a separate task with a timeout so a hang shows up as a failure instead of stalling the suite, and it should check that the probe still reports "Ok".